Singleton access to the device and user info services goes through separate empty wrapper classes, DeviceInfoServiceSingle and UserInfoServiceSingle, that only exist to hold the shared instance. Each service should provide its own single shared instance directly, so callers see one type instead of two.

Today DeviceInfoService and UserInfoService are plain classes. Next to each sits a wrapper, DeviceInfoServiceSingle and UserInfoServiceSingle, which derives from SingletonBase<DeviceInfoService> or SingletonBase<UserInfoService> and adds nothing; DeviceInfoServiceSingle has only an empty constructor. So the shared instance hangs off a type that callers have to know about besides the service itself. I will make each service derive from SingletonBase of itself and delete the wrappers. That keeps the existing base class instead of adding a hand-written static instance to each service. I am also dropping the many using directives in the UserInfoService file that look unused, keeping Helpers, WebApi, NLog, System.Windows, System.Net.Http and GalaSoft.MvvmLight.

Every caller that reaches the instance through a wrapper name probably lives in other files and must be switched to the service type itself, or the build breaks. I still need to check what SingletonBase requires of its type argument, such as a parameterless constructor. The existing DeviceInfoService constructor that sets Token must still satisfy that. A test should confirm that repeated access returns the same object and that Token starts with its default value.